When a WooX WebSocket client disconnects, its keep-alive ping can still fire, or already be running, while the socket is closing or after it has been disposed. This can send a ping on a dead socket or throw. Disconnecting should stop pinging cleanly before the connection is torn down.

Today Disconnect stops the processor, closes webSocket, detaches its handlers, and then disposes webSocket. Only at the very end does it call pingTimer.Change(-1, -1) and then pingTimer.Dispose(). A timer callback that is already executing is not stopped by either call. A tick that starts just before Change can also keep running after Dispose returns. So a ping can race with webSocket.Close() or hit a disposed socket.

I'll move the timer shutdown to the top of Disconnect. I'll use the Dispose(WaitHandle) overload with a ManualResetEvent, and wait on the handle only when Dispose returns true, since a false return means the timer was already disposed and the handle will never be signalled. I'll also drop the separate Change(-1, -1), because disposing already stops future ticks.

One edge case: if the ping callback itself ever calls Disconnect, the wait would deadlock. That call path still needs a look.

A test should check that after Disconnect returns, no ping callback runs and no send is attempted on the socket. It should also check that calling Disconnect a second time does not hang.